In the HTML export code, the local variable holding the layout controls created from the first page's header bricks is misspelled as headerlLayoutControls. The name should be corrected so it reads cleanly beside its content counterpart and is easy to search for.

The method builds three layout tables: the header from source.FirstPage.PageHeadBricks, the body from source.Bricks, and the footer from the last page. The header list is stored in a local named headerlLayoutControls. It has a stray "l" and breaks the pattern set by contentLayoutControls. Nothing else is wrong. The list is passed straight into HTMLExport.BuildLayoutControlTable, and its value is untouched by the typo.

The fix is to rename it to headerLayoutControls at both places it appears, its declaration and its use in the BuildLayoutControlTable call. Because it is a local, no callers or other files depend on the name. This matches the other naming cleanups being done at the same time. Behaviour stays the same, so no new test is needed. It is enough for the project to compile and for the existing export output to stay unchanged.